When RedactAsync finishes, the redacted document has not yet been reloaded. Callers that use the viewer right after awaiting it, such as tests, saves or searches, can still see the old document, the old redaction marks or the old undo history. RedactAsync should complete only after the reload has run on the UI thread, and it should still complete if that reload throws.

Right now the redaction-applied handler dispatches a block to the UI thread. That block clears annotation views in single page layout, resets the redaction manager, reloads the document, clears the change tracker stacks and updates the undo/redo buttons. The handler then returns at once. RedactAsync awaits only the task that calls RedactionManager.ApplyRedactionAsync, so it can finish before the dispatched reload runs. Anything a caller does after awaiting it races with the reload. I want RedactAsync to also await the reload, and the handler is the only place that knows when it is done. So the handler will create a TaskCompletionSource with RunContinuationsAsynchronously and store its task in a redactionReloaded field that starts as Task.CompletedTask. The dispatched body will complete it inside a finally block. RunContinuationsAsynchronously keeps the awaiting caller from resuming inline on the UI thread in the middle of the block. The finally makes sure an exception during the reload cannot leave RedactAsync hanging. I use TrySetResult so completing it never throws.

RedactAsync then awaits the field after its work. This depends on the handler having run and set the field before that await. If the redaction is applied without the handler firing, the await sees the previous task, which may already be done. That ordering probably needs a look. A test should run RedactAsync, and right after it returns check that the marks are gone, the document has been reloaded and undo is unavailable.